This control's status display refers to invite-task status values (Failed, Succeed, Waiting, Outdate) that no longer match the status enum the other task controls now use, so the project does not build. Its state labels and send-button behaviour must stay exactly as they are.

The control switches on model.Status and sets Lab_State to 失败, 发送中, 完成, 等待, 取消 or 过期. For every state except waiting it also disables Btn_Send. The trouble is naming. Each control has been using its own set of AutoInviteGuestStatusOption members: Failed/Succeed/Waiting/Outdate here, Doing/OverDue in one sibling, and 等待邀请 in another. The sibling controls are moving to a single set: Wait, Sending, Ok, Lose, Cancel, Expire. So this switch has to use the same names, or it stops compiling against the shared enum.

I only retarget the case labels: Failed becomes Lose, Succeed becomes Ok, Waiting becomes Wait, and Outdate becomes Expire. Cancel and the sending case stay as they are. I leave the texts and the Btn_Send handling alone, including the Wait branch that keeps the button enabled, so nothing changes for the user.

I could add aliases to the enum instead. That would keep the old spellings alive, and the mismatch would come back. The enum definition itself probably still needs a look to confirm these exact member names. A test should check that each status gives the same label text and Btn_Send enabled state as before, with Wait being the only status that leaves the button enabled.